The designer code for this WinForms form writes every PictureBox size and the form's ClientSize as hexadecimal literals, for example 0x10f, 0x66, 0x400 and 0x2d8. The locations next to them are already plain decimal, so the file mixes two styles. To check a button's size or compare it with an image, a reader has to convert the numbers by hand. I want all of these sizes written as ordinary decimal numbers, the way the designer normally writes them. Every control and the form must keep exactly the size it has today.

The form's InitializeComponent sets up eight clickable PictureBoxs. They are pcExam, pcExam1, pcContent, pcContent1, pcExplain, pcExplain1, pcExit and pcExit1. Each one gets a Hand cursor, a Location, a Name, a Size, a TabIndex, TabStop false and a Click handler. The Locations use decimal pairs such as 197, 241 and 557, 385. Every Size is new System.Drawing.Size(0x10f, 0x66), and the form's ClientSize is 0x400 by 0x2d8. Nothing is broken at run time. The problem is readability and consistency in the same block of code.

Why the hex literals are there is unclear. The fix is the same either way: write the values the way the Windows Forms designer itself writes them. I convert each literal exactly. 0x10f is 271 and 0x66 is 102, so every button is 271 by 102. 0x400 is 1024 and 0x2d8 is 728, so the ClientSize becomes 1024 by 728. Getting any digit wrong would move or clip a button, or crop the background image. I check each conversion carefully rather than trusting habit; 0x2d8 in particular is 2·256 + 13·16 + 8 = 728.

I also considered other approaches. I could introduce a shared constant or a Size field for the button dimensions, because the same size appears eight times. That is not a good idea in designer code. The designer rewrites InitializeComponent whenever the form is edited, so it would throw away or choke on anything beyond literal property assignments. Moving the sizes into code outside InitializeComponent would hide them from the designer's property grid. Plain decimal literals are the only form that both the designer and readers handle well.

I leave everything else in the method alone. That includes the Location values, the TabIndex values (some buttons use 0 and some use 1), and the paired names like pcExam and pcExam1 that share a position. It also includes AutoScaleDimensions of 6f by 12f, AutoScaleMode set to Font, the background image resource lookup and the Controls.Add order. Some of these look odd, such as two PictureBoxes stacked at the same Location with different TabIndex values. Changing them is outside this task and could change which image shows on top. I don't need to touch the .resx file either, because no resource keys change.

There is one edge case. The values are stored as plain ints, so the compiled program is identical whether they are written in hex or decimal, and behaviour cannot change. The remaining risk is the designer. The next time someone opens the form in the designer, it may regenerate the file. It should write these same decimal values, which is what I want. I should still open the form once in the designer to confirm that it loads, that all eight buttons keep their size and position over the background, and that the window stays 1024 by 728.

There isn't much to unit test in generated layout code. A useful check would build the form and assert that each of the eight PictureBoxes has Size (271, 102), and that ClientSize is (1024, 728) before any auto-scaling is applied. Because of AutoScaleMode.Font, the test should either run at the default font scale or compare against the designed values rather than the scaled ones. Comparing the compiled IL before and after would also show that nothing changed.